The wrapper's turret status readers and several neighbouring wrapper classes build values that are never used, such as a filter system list, stack-trace strings, a name list and placeholder zeros. This produces compiler warnings, wasted work and misleading code. Strip that dead work without changing behaviour.

ReadTurret1Status and ReadTurret2Status each copy DBFilter.Instance.GetSystemList() into loFilterInfoList and never read it. The existing comment in the first method already admits this: names come from DBFilter.GetName per code. The copy costs an allocation on every status read, and it suggests the list matters when it does not. I want to drop the local and the call. I'll keep a short comment in ReadTurret1Status so it stays clear where names come from. Before removing the call, I still need to check whether GetSystemList has any side effect, such as lazy loading, that GetName relies on.

The same kind of cleanup applies elsewhere in the wrapper. The StackTrace frame strings are never logged, so they can go, along with the now-unused System.Diagnostics imports. The strb name list is filled but never read. The zero assignments before the out calls in the range getters are redundant. A test should pin down that the FL1/FL2 lists and the logged output are unchanged.